Three defects in the pick/restock preparation class need fixing. Its finalizer disposes as though called explicitly. When switching to open positions only, the actual quantity keeps a stale value. New restock positions take their target quantity from the source row instead of the computed amount. Records come out with wrong quantities.

The finalizer of AI_UmlRuest calls Dispose(true). That tells the override it is running from an explicit dispose, so during finalization it may touch managed members that are already collected. The usual pattern is to pass false from the finalizer and do managed cleanup only on the explicit path. I'll pass false and leave the override unchanged. Still, I should check that the override only frees managed state when disposing is true.

In the branch that sets bNurOffene to true and clears vOffen and vOffenUml, iMengeIst is left as it was. The next pass then probably starts from an old actual quantity. I'll reset it to 0 next to the other resets. When building a new ruestPos, MENGE_SOLL is copied as a string from wvPos. It should be iMenge, the quantity worked out for this position, which may differ from the source's target quantity. A test should check that MENGE_SOLL equals the computed amount when it is not the source's, and that iMengeIst starts at 0 after the switch.